Clipboard notes marked private leak to other users. Loading notes by their private flag returns every user's private notes, and loading notes for a given date returns everything on that day, private or not. Each user should see all public notes plus only their own private ones, in both lookups. The date lookup should also still find a note whose stored date carries a time of day.

The flag-based loader builds its query by appending `bprivat` straight into the SQL string and filters only on `bPrivat`. So asking for private notes returns every user's private notes, not just the caller's. The date loader formats `Datum` into a zero-padded yyyy-MM-dd string and compares it with `dateDatum='...'`. It has no visibility filter at all, and its comment even says so. It also probably misses rows where `dateDatum` holds a time part, because a plain equality against a date-only string would not match those. In both loaders `user` is already `User.Current`, so the caller's `user.ID` is available to restrict rows to `bPrivat=0 OR BearbeiterID` equal to that ID.

I'll switch both queries to the `Parameter` overload of `getResultReaderEx` rather than keep concatenating. Values then go through the connection layer, and the same user-ID filter fits both queries cleanly. For the date I keep the existing string formatting but compare with `DATE(dateDatum)`, so any time component is ignored. The comment above it has to describe the new visibility rule. Other loaders in the file, or in other files, that read `Clipboard` probably need the same filter and still need a look. Tests should cover the following. User A's private note must not appear for user B in either lookup. User B's own private notes and all public notes must appear. A note stored with a time of day must be found by its date.